The Nộp HS Online menu items, the report export and several other actions in the main window fail when the program runs under Mono on Linux. This includes our test runner. The paths to the bundled templates (ExportTemplate, ReportTemplate), the TeamViewer helper, the help PDF and the updater are built with Windows backslashes. On Linux the files are never found, so the declarations cannot be produced there. These actions should locate their files on both Windows and Mono, so the declaration output can be covered by automated tests.

Today every place that reaches a file shipped next to the executable glues a Windows separator into a string literal. Examples are "ExportTemplate\\D07-TS.xls", "ReportTemplate\\" plus the report tag, Application.StartupPath + "\\TeamViewerQS.exe", @"ExportTemplate\D02-TS_TangMoi.xls", and the help namespace and AutoUpdate paths in the other forms. Path.Combine only inserts a separator between its arguments. It does not rewrite separators inside an argument. Under Mono the backslash is an ordinary filename character, so "ExportTemplate\D07-TS.xls" names one file that does not exist rather than a file inside a folder.

The effect differs by handler. In the report export, File.Exists returns false and templateFile becomes empty, so the user gets the "Không tìm thấy mẫu" error even though the template is present. In the Nộp HS Online handlers, File.Copy throws because the source is missing. I want the template tests to drive these handlers under Mono from tests/HRM.Tests/bin, so this has to work there.

One option is to split each literal into separate Path.Combine arguments, or to build it with Path.DirectorySeparatorChar. That is the most idiomatic approach, but it turns every one-line path into a longer expression. The concatenation with f.ddlReportName.Tag would get noisier too. The simpler fix is to use a forward slash. Windows file APIs accept '/' as a separator, and Mono treats it as the only one. A path such as StartupPath with backslashes followed by "/D07-TS.xls" still resolves on Windows. I'll apply the same replacement everywhere so the code base stays consistent: the main window's handlers, the D02-TS and TK1-TS template lookups, helpProvider1.HelpNamespace, and the AutoUpdate path under the temp folder.

Some edge cases need care. Linux is case-sensitive, so each literal must match the real file names in ExportTemplate and ReportTemplate exactly. That still needs a check against the folder the build copies. The error message in the report export builds its path with the same separator, so its text should follow suit. Process.Start on a mixed-separator path is probably fine on Windows. Under Mono there may be no program to open the document at all, which is an environment limit rather than a path problem. The File.Copy calls still do not overwrite, so anything exercising them must choose a target that does not already exist.

Beyond this file, any other literal with an embedded backslash into application folders would fail the same way. A search for "\\" and @"...\..." in path strings is worth doing. I also want the build to place ExportTemplate and ReportTemplate next to the test binaries, so that Application.StartupPath holds them during tests.

The test should invoke a menu handler such as the D02-TS increase declaration through reflection on frmMain. It should answer the parameter form and the save dialog with a temp file name, which it deletes first. It can tolerate the Win32Exception Mono raises when it cannot open the result. Then it should open the written .xls with NPOI and assert that the seeded employee's data landed in the template. That pins down both parts: the template was found under StartupPath, and the document was actually filled.